The combo list item names the texture it loads for a combo's icon `tex2`. That name says nothing about what the texture holds and suggests a first texture that does not exist. The local should get a descriptive name so the method reads clearly. This is a readability cleanup only, and behaviour must not change.

In `CardComboListItem`, the setup code sets the combo's name and effect labels. It then asks `TextureManager.Instance.GetCombo` for a texture keyed by the skill name and stores it in `tex2`. Next it destroys the icon's old material, creates a new one with the "Unlit/Transparent Colored" shader, and assigns the texture as `mainTexture`. There is no `tex` or other texture anywhere in the lines, so the "2" is meaningless. Other files are getting the same kind of cleanup, for example `var` to `reward` and `num` to `itemIndex`.

I'll rename the local to `comboTexture`, which says what it is. It is read in one place only, the `mainTexture` assignment, so that is the only other spot to update. I could inline the call instead, but a named local keeps the texture lookup separate from the material rebuild. Nothing observable changes. A test only needs to confirm that the icon material still gets the combo texture for a given skill.